In the test host, the character's CharacterSound has no FMOD event to play. Footsteps and the walk-surface parameter go nowhere, so walking never produces its sound. The character should drive "event:/Character" with its walk surface and dying speed parameters, and a test should confirm this.

The host's character setup wires the CharacterSound component: it adds it and sets "characterSound" on the character. But its FMOD parts, the event and its parameters such as walkSurfaceParameter, are probably never populated. At runtime the walk-surface value has no event behind it. Other host objects already get their FMOD event paths and parameters through the FmodParts helper. So the consistent fix is to call FmodParts on the character's CharacterSound with "Character", right after the component is added. That covers the walk surface and the dying speed parameters. I would rather not hand-build each FmodEventParameter, because it would duplicate what the helper does.

The test belongs in the character tests. I start in the vehicle and read the private walkSurfaceParameter field. I check that its source has eventPath "event:/Character" and that its parameters dictionary holds "WalkSurfaceParameter". The value should be 0 by default, since standing on the vehicle floor has not yet changed the surface. The test should pin down the exact parameter name, because the lookup is by string key.